The skin merchant's trigger handlers assume every collider entering, staying in or leaving their area is a player. When anything else touches the trigger, such as a zombie, projectile or loot, the handler throws. The merchant should react only to the local player and ignore everything else.

Right now OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D in SKinMerchant all begin by calling GetComponent<PlayerScript>() on the collider and then reading view.isMine. For a collider with no PlayerScript, GetComponent returns null and the property access throws a NullReferenceException. This probably happens with zombies, squid projectiles or dropped items that pass through the merchant's trigger, and it spams errors every physics step while they stay inside.

I'll put a tag check, colllider.tag == "Player", in front of each isMine test. The && short-circuits, so non-players never reach GetComponent. This matches the "Player" tag checks used elsewhere, such as the zombie trigger and the Hub counters. A null check on the component would also work, but the tag check is consistent with the rest of the code. The isMine check stays, so only the local player shows txtE or opens the shop. One gap remains: an object tagged "Player" that has no PlayerScript would still throw, so the prefab tagging needs a look. A test should move a non-player collider through the trigger and confirm it raises no exception and causes no UI change, while the local player still gets the prompt.